The JPK header's DataWytworzeniaJPK writes local time with a "Z" suffix. "Z" marks UTC, so in Poland the file claims a creation time one or two hours off. The value should be the true UTC time, and a test should guard it.

When building the JPK header, the code appends DataWytworzeniaJPK using DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ssZ". The literal Z tells any reader the value is UTC, but Now gives local wall-clock time. Under Europe/Warsaw the stamp ends up an hour or two in the future, depending on daylight saving. The simplest fix is to format DateTime.UtcNow with the same pattern, so the suffix becomes true. I could instead drop the Z or write a local offset, but that changes the field's form. The UTC form with Z matches what the format string already promises.

In the existing test that generates the document, after the XML parse, I will pull out the DataWytworzeniaJPK value with a regex. I parse it with DateTimeStyles.AdjustToUniversal so the Z is honoured. Then I assert it lies within 5 minutes of DateTime.UtcNow. That margin tolerates test run time but catches the hour-long shift, provided the tests run in a non-UTC zone like Warsaw.